Several local variables across the add-in have names that say nothing about what they hold: `radField` in the ribbon command handler, `t` and `b` for the accepted-terms flag, `rName`, `h`, `result_a`, `processingResult1`. Rename them to describe their contents so the code reads clearly, with no change in behavior.

In the ribbon helper, a `RibbonButton`'s `CommandParameter` is read as a string. The handler returns early if that string is null or empty, lowercases it, runs the terms and update checks, and then switches on it to open a window, for example "cmx" opening `Window_Extract`. The variable holding it is called `radField`, which hides that it is the command key the switch dispatches on. I'll rename it `commandKey`. The same kind of rename applies elsewhere: the accepted-terms booleans become `accepted`, the Xrecord key array becomes `noteKeys`, the window handle becomes `mainWindowHandle`, the owner form becomes `ownerForm`, the selection result becomes `selection`, and the numbering result becomes `numberingResult`.

These are renames of locals only, so I change every use inside each scope and nothing else. The early return, the lowercasing, and the case strings stay as they are. No test should see a difference. The build passing and the existing ribbon behavior staying the same is what confirms the change.